The LCSW (利楚商服) payment interface always sends its requests to a fixed production address. Sites that reach the gateway through a different endpoint, such as a proxy, a test environment or a regional domain, cannot use it. They should be able to set the address in kmjxc.ini, and when no address is configured it should keep using today's default.

Right now url_base is a private const holding the production address, and every request URL is built from it. A const cannot be changed at runtime, so the only way to point at another host is to rebuild the program. The settings are already loaded from the [UNIONPAY] section of the ini file, in the same method that reads LCSW_terminalid, LCSW_terminalip and LCSW_Key. The simplest fit is to make url_base an ordinary instance field and read one more key there, LCSW_url. The current value is passed as the default, so installs that lack the key behave exactly as before. The same pattern is being applied across the other payment classes, and I want the key naming to match theirs.

One edge case needs attention. I am not adding LCSW_url to the empty-setting check, because it always has a fallback. I should probably confirm two things. First, that url_base is only used after this settings read runs. Second, that how ReadString treats a key that exists but has an empty value won't leave url_base blank. A test should show two things: the default address is used when LCSW_url is absent, and a configured value replaces it in the request URLs.